Resetting a chart to its initial view, or starting digital view settings fresh, silently switches the window back to the default colour theme. Whatever theme the user picked should stay in effect, and the default colours applied should be that theme's.

Today, when isInitialChartView is set, the loop that fills the per-theme chart defaults uses ldData.colorTheme itself as its counter. It runs from 0 to 3 and leaves the field at 4, which is past the end of the colour arrays. That forces a reset to MyGlobals.DefaultColorTheme afterwards, and the reset throws away the theme the user chose. The digital view settings code has the same pattern with _ldData.colorTheme. It also overwrites labelsColor on every pass, so only the last theme's colour survives.

I want a local theme counter, so ldData.colorTheme is never changed and the reset is no longer needed. Reading from the window's own theme index then still stays within the four entries. The digital view loop assigns labelsColor only when the counter equals the current theme. The rest of the loop body probably indexes by ldData.colorTheme and still needs a check. A test should pick a non-default theme, trigger the initial view, and confirm that the theme and its colours are unchanged.